Several local variable names in this class make the code hard to follow. In the status bar drawing, the flag that records whether a form with id 2 is open has an unclear name, and the loop variable for each open form is just a numbered placeholder. The building tallies all use a generic counter name, so it is not obvious which one is a parameter total and which is a bonus. I want these names to say what the values mean, matching the renaming going on elsewhere in the project. Nothing about what gets drawn or what the sums return should change.

Right now the bar drawing code walks every form held by FormManager, and if any of them reports GetId() equal to 2 it sets exist_togyu and stops. After that it returns early unless the flag is set, so the frame is always drawn but rank, stamina, money, medals and research points only appear while that form is open. The name exist_togyu is unclear, and form2 suggests "the second form" when it really means whichever open form the loop is looking at. I'll call them exist_game and openForm. The id 2 form is probably the main game screen, and the comment next to the check already explains the rule, so the new names just need to match it.

The three building methods share one pattern. Each gets the town map from scene_, loops over map.buildings_, skips some buildings, and adds to a local called num. GetBuildParamAll adds building.GetParam(p) plus the values of any non-null children. GetBuildBonusMoney and GetBuildBonusNiku add only the model's bonusMoney_ or bonusNiku_. Since num tells the reader nothing, I'll use total in GetBuildParamAll and bonus in the two bonus methods. That puts the difference noted in the existing comment, parameter total versus model bonus, right into the names. The declared types, the skip conditions and the return expressions stay as they are. Only the identifiers change.

I'm renaming instead of pulling the three loops into one shared helper, even though they clearly repeat each other. A helper would change how the code is laid out and how the skip rules are shared, which is more than a readability pass should touch. The related work in other files follows the same line: it renames hh to human and maxsub to maxRank, and gives DrawBox's parameters width and height names. The one place in that work where a name was actually wrong is CheckHitLineRect, where bottom and right held each other's edges. It deserves its own careful look, not just a mechanical rename.

Every renamed local is declared inside its own method, so no other code can refer to it. I still need to make sure each old name is replaced at every use, and that nothing else in these methods is already called total, bonus, openForm or exist_game. A test should check that the status values are drawn only while a form with id 2 is open. It should also check that all three sums return the same values as before on a map with children, including null children.